Two problems sit in the appointment and follow-up screens. First, a new viewing appointment reaches no approver. The store manager never sees it in their book-manager list. Approving it also stores the literal word "审批完成", where the rest of the system expects the status "已审核". Second, opening a follow-up task for a customer returns the customer's id and name but not the deal type, such as 求租, which the app needs to show. New appointments should land with the applicant's store manager, approval should leave them "已审核", and customer follow-up info should carry the deal type.

Right now the yuyue insert writes the employee, customer, house, times and addemplid but no sprid, so the appointment has no approver. That probably explains why getBookManagerList for the manager (employee 100002 in the test data) never lists it. The leave-request insert already picks a fallback approver with an inline subquery: another employee in the applicant's department whose dutyname is not '员工', lowest emplid first. Rather than copy that SQL, I'll lift it into a shared constant in ProcessDAL. Both the qjxx insert and the yuyue insert can then use it. For yuyue I wrap it in COALESCE(..., 0), because the subquery returns null when the department has no other manager, and zero matches what leave requests store in that case.

YuyueAudit currently writes the check argument straight into statu, so the client's "审批完成" is stored verbatim. I'll map that value to "已审核" in the UPDATE with a CASE and pass any other value through unchanged. Clients keep sending the same word they send today, so nothing on their side has to change. The doc comment should say so.

On the follow-up side, when gjkind isn't 1 the GjInfo query for a customer selects only custid and custname. The house branch already returns dealtype, so adding dealtype to the customer select fills the same field.

The tests should pin down three things. After AddYuyue, the manager's list contains the new YYID. After YuyueAudit with "审批完成", statu reads "已审核", and the orderdate change from Yyrqsy still holds. A customer inserted with dealtype 求租 and opened through GenjinRenwu with kind 2 returns DealType "求租" in gjInfo. The existing checks stay in place: the duplicate booking message and code 100 for a bad id.